The file-backed PC/SC reader code is hard to read and keeps producing compiler warnings. It hides meaning behind bare numbers: the protocol is returned as a raw `0x02`, and the card block size appears as `512` in the stream setup and as `510` in the response-length check. It also has an unused exception variable, stray double semicolons, redundant parentheses and nested casts. Please tidy it so the intent is stated by name, the numbers can't drift apart, and warnings go away. Behaviour, return values and state flags must stay exactly as they are now.

This class emulates a smart-card reader by writing and reading fixed-size blocks in files on a drive. `GetProtocol` returns `(uint)0x02` widened to `nuint`, so callers get a bare 2 with nothing saying it means T=1. `writeBlock` and the read path both open their `FileStream` with a literal buffer size of 512. The comment there describes 512-byte blocks padded with zeros and written through. The response parser in `Transmit` rejects payloads whose length is below 2 or above 510. That is the block size minus the two-byte length header, but the code doesn't say so. If the block size ever changes, three places need editing and the 510 is easy to miss.

Nothing here is functionally broken; the need is clarity and a clean build. The drive-probing loop catches `Exception e` and never uses `e`, which produces an unused-variable warning. `Disconnect` and `Transmit` each end a statement with a double semicolon, an empty statement. `IsValidContext` and `Connect` wrap their return values in pointless parentheses. The two places that compute the reader state cast each branch of the ternary to `uint`, and the first also casts the whole result again.

For the protocol I'll return `Protocols.T1` cast to `nuint`. That enum is already what the other wrapper and the `SCARD_IO_REQUEST` presets are moving to, so every protocol value in the library comes from one source. Before relying on it I need to confirm that `Protocols.T1` is 2, or `GetProtocol` would quietly change meaning. For the block size I'll use a block-size constant in both `FileStream` constructors. I'll express the upper bound in `Transmit` as that constant minus 2, which keeps the header arithmetic visible. That is only correct if the constant is 512, so I'll check its value. I prefer deriving the bound over keeping 510 next to the constant, because otherwise the two could drift apart.

For the state ternaries I'll let both branches stay typed as `SCARD_STATE` and cast once to `uint` around the whole expression. The OR of `CHANGED`, `PRESENT` and `INUSE` and the `EMPTY` value are the same enum members as before, so the resulting bits don't change. I do need to make sure `SCARD_STATE`'s underlying type converts to `uint` without loss. The `catch` becomes `catch (Exception)` with an empty body as before, so any exception from a candidate drive is still swallowed and the loop moves on. Dropping the extra semicolons and parentheses changes nothing at runtime.

One edge case remains and I'm not touching it: the comment notes that a length header below two makes a negative array size and throws before the range check runs. The rewritten check keeps the same lower bound of 2, and only the way the upper bound is written changes. Elsewhere in the library, the removal of the `bATR` alias in favour of `ATR` means the other wrapper's copy loop has to write to `ATR`. Any further callers of `bATR` still need a look.

Tests should pin down the following. `GetProtocol` returns 2. A present card yields `CHANGED | PRESENT | INUSE` in both `dwCurrentState` and `dwEventState`, and an absent card yields `EMPTY`. `Transmit` accepts a 2-byte and a 510-byte payload, returns null for 511, and still throws when the header is below two. Written blocks stay 512 bytes.